Across the gameplay scripts, MonoBehaviours reach their own transform through the redundant `gameObject.transform` chain instead of the component's own `transform` property. In one place, PlayerMoveAi's Q-key handler, a local variable named `gameObject` even hides the inherited property. The goal is a consistent, readable style that makes intent obvious and removes the shadowing. Behaviour must not change.

In PlayerAction, both IsBullet and IsArchery compute their start and target offsets from `gameObject.transform.parent.forward`. Every MonoBehaviour already exposes `transform`, which is the same Transform, so the hop through `gameObject` adds nothing but noise. The same pattern shows up in GainPanel, DropNpcH, DropEnemy, NpcMoveAi and PlayerMoveAi. I'll replace it with plain `transform` everywhere it refers to the component's own object. References on other objects, like `go.transform` and `other.transform`, stay as they are, as do calls such as `gameObject.GetComponent<BoxCollider>()`, which are outside this cleanup.

The one case that needs care is the Q-key block in PlayerMoveAi. There a local `GameObject gameObject` shadows the property, and I'll rename it to `slot`. While I'm there I can drop the redundant `.transform` in `Find("Body").transform.Find(...)`, since Transform.Find is callable directly. Every use of that local has to be renamed consistently, or it would silently fall back to the component's own gameObject. No computed values change, so the math in IsBullet and IsArchery stays the same: offsets of 0.5, 15.5 and Range. A test only needs to confirm that projectile spawn and target positions, and the Q-key weapon snap, come out the same as before.